Inside the Beyond.Gameplay namespace, the dialog action data fields typed with partially qualified names like Gameplay.Audio... and Gameplay.Core.EntityPtr can resolve wrongly or become ambiguous when other namespaces or types named Gameplay exist. These type references should resolve unambiguously so the file keeps compiling and serialized data still binds.

Right now, inside namespace Beyond.Gameplay, the paramCfg field refers to its type as Gameplay.Audio.AudioCueSystem.CueParamConfig, and the interactId property on DialogInteractEventActionData refers to Gameplay.Core.EntityPtr. C# looks up the leading identifier "Gameplay" from the innermost scope outward. Any nearer namespace, type, or alias called Gameplay, such as a nested Beyond.Gameplay.Gameplay, a type named Gameplay, or a using alias, probably from the other files changing at the same time, would win that lookup. The name would then fail to resolve or point at the wrong type. Prefixing the names with global::Beyond.Gameplay pins them to the intended types no matter what names are introduced nearby.

I prefer this over adding using directives or aliases because those can collide as well. Full qualification also leaves the serialized field names and types unchanged, so saved data stays compatible. Other relative references in the file that start with Gameplay. still need a look. The check that matters is that the project compiles and that existing dialog assets still deserialize paramCfg and interactId correctly.